The paste command gets its "Đã dán … đối tượng" message through the editor's shared LastNote, which the paste helper sets as a side effect. Other callers of that helper, such as cross-drawing copy, leave a paste message behind too. The paste command should report its own result directly.

Right now the paste command calls PasteData, which clones the clipboard data through c.Ed.Paste, works out lost, writes a "Đã dán" string into c.Ed.LastNote, and returns the new entities. The command then reads LastNote back to show it. CopyAcross in the sibling file also goes through PasteData, so it probably overwrites LastNote with a paste message the user never asked for. Passing a message through shared state like this is fragile.

I'll have the command build the note itself from made.Count and the lost out-value, keeping the same wording and the ", N không dán được" suffix only when lost > 0. PasteData moves out of this file as part of splitting the shared helpers apart. CopyAcross still calls it, so it has to stay reachable, and it should probably stop touching LastNote. A test should check the note text with and without lost entities, and check that CopyAcross leaves LastNote unchanged.